This grid control's column setup no longer compiles against the current shared WinForms extensions. The string width helper is now reached through a different namespace and takes no argument. The control needs to build again, and each column should still be sized to its header text.

When the control adds a column for each header string s, it creates a new T, adds it to Columns, and sets the width from s.GetPreferredWidth(null). The header cell value and tooltip come from that same string, and the style comes from cstyle. The string width extension has moved into the BRASATEC.Desktop.WinForms.Core.Extensions namespace, and its signature there probably drops the null argument, so the current call no longer resolves. I'll import that namespace and call s.GetPreferredWidth() with no argument. I'd rather not wrap the old method locally, because another file in this same pass also switches to that namespace, and keeping one shared helper avoids drift.

I still need to look at two things. First, whether the old null argument meant "use the default font", so I can confirm the new overload measures with a matching font. Second, whether the BRASATEC.ZaldeVia.Extensions import still has other callers here. If both namespaces define GetPreferredWidth, the call becomes ambiguous. A test should pin a known header string to its expected column width.